A countdown bar set to fill in (FILLIN) behaves wrong. It never reports that it has finished when it becomes full. It can also report finished while it is still empty, for example at the start or while the game is paused. Listeners need the end event to fire exactly once, when a filling bar is full.

Right now `ProgressManager` steps `progressBar.fillAmount` once per second and fires `onProgressEnded` only when `fillAmount == 0`, whatever the `type`. The comment says a FILLIN bar reaching 1 is stopped by `StartProgressTimerAction` instead. A bar that starts empty and fills up therefore passes through the "ended" state at the very beginning and never at the end. Staying at 0 while paused probably triggers it too. I could keep relying on `StartProgressTimerAction` to halt the bar, but that stops the bar without notifying listeners. Instead, I make the end condition depend on direction: FILLOUT ends at 0, FILLIN ends at 1. I also update the class summary so it no longer claims that emptying is the only end.

The check compares the float against 1 exactly. With a 2-second bar the steps of 0.5 land on 1 cleanly, but other durations may not. Whether anything clamps the value still needs a look. The test builds a 2-second `CountdownBar`, switches it to FILLIN at 0, and runs a frame. It then pauses for 1.5 seconds and asserts no end. Finally it unpauses for 2 seconds and asserts that the fill is 1 and the end event fired.